The view models no longer line up with the CoreLib helpers they call. Named arguments for the long-running-operation helper are spelled differently from file to file (showMsgTop, onSuccess, postHandle, errorHandle, getFriendlyError and more), and the CreateControlAndVM calls pass their NamedParameter arrays as parameters. Bring every call site onto one vocabulary: exFormatter for the friendly message, exHandler for logging, success for the after-success callback, and options for the factory's constructor arguments. The project should build, and each operation should behave as it does today: the success box on success, and the friendly error plus a log entry on failure.

In this view model, several commands wrap their work in the dialog/progress helper. Each call passes the owner (or ownerHost: owner.DialogHostId), an exFormatter that maps the exception through ExceptionsHelper.GetFriendlyError, and an exHandler that logs through logger.LogError. A trailing lambda named showMsgTop shows Resources.Language.Resources.Msg_Success in a Windows message box. Separately, the content-switching code builds each page through Application.Current.CreateControlAndVM with a parameters: array of NamedParameter values (ownerWin, station, or errorInfo for the fallback ErrorView).

The trouble is that the helper's argument names have drifted across the project. In the files that change alongside this one I can see errorHandle/logAndShowHandle/postHandle, getFriendlyError/postError, failMessageSelector/actionOnError/actionOnSuccess, onError/onErrorX/onSuccess, error/log, and err/logAction/onCompleted, all describing the same three roles. This file already uses exFormatter and exHandler, so only its success callback and the factory's argument name are off. The names that should win are probably the ones CoreLib declares now: exFormatter, exHandler and success for the helper, and options for CreateControlAndVM. I still need to confirm that against the CoreLib signatures before I touch anything.

I am renaming at the call sites rather than adding overloads or aliases in CoreLib that accept the old spellings. There are at least eight spellings for these roles, so aliases would carry that mess forward, and a single vocabulary is easier to read and to search for. Named arguments also fail loudly at compile time, so the compiler shows me every place I miss. I am not switching to positional arguments either. These helpers take many optional values, and positional calls would be fragile and much harder to read.

The main risk is meaning, not spelling. showMsgTop does not obviously read as "run after success". I need to check that the lambda passed under that name really ran only when the operation finished without error, so that moving it to success does not change when the message box appears. fixedHeight: 100 stays on the first call as it is, and the exFormatter and exHandler lambdas stay as they are. In the other files the renames go beyond callbacks. Flags such as lock98AndUnlock, lockKey, blurEffect and minimumDisplay become startAfterTaskCompleted, startAfterWindowLoaded, showProcessPercent and fixedHeight. Those need a closer look to make sure the new flags really carry the old intent, especially where the read on page load must stay silent and only a read the user asks for shows a box. For the factory, renaming parameters to options should leave the NamedParameter lists untouched. The keys ownerWin, station and errorInfo must still match the constructor parameter names.

Besides this file, every view model that calls these helpers has to move to the same names. That includes the battery setting pages, the production information page, the action-group settings and the read/send pages. One of them also drops the now-unused CoreLib.Wpf.Commands and CoreLib.Wpf.Mvvm.Commands usings. A project-wide search for the old argument names should show whether anything is left.

A test should pin down behaviour rather than names. A successful command should show the success box exactly once. A failing command should show the friendly text from exFormatter and log through exHandler, with no success box. The automatic read on page load should stay silent. Each content type, including the unknown-type fallback to ErrorView, should still build its view and view model with the expected owner window and station.